The remote-control sub-window's auto-press toggles for the number 5 and number 6 buttons pick their indicator colour from two constants named only `color1` and `color2`. Nothing in those names says which one means "auto-press on" and which means "off". That makes the toggle logic hard to read and easy to get backwards when someone edits it. The constants should have names that state their meaning, and behaviour should stay exactly as it is.

`RemoconSubWindow` declares two private string constants, `color1` = "main03" and `color2` = "main01". The `_number5AutoPress` and `_number6AutoPress` branches pass them to `toggle5Color.SetColorKey` and `toggle6Color.SetColorKey`. When auto-press is true the toggle gets `color1`, and otherwise `color2`. So "main03" already means on and "main01" already means off, but a reader only learns that by tracing the branches. I'll rename them to `autoPressOnColor` and `autoPressOffColor` and update the four `SetColorKey` calls. The string values do not change.

I could inline the literal keys at each call site, but that repeats magic strings in four places and loses the single point of change. Renaming keeps one definition and makes the on/off meaning obvious. Both constants are private, so no outside code can refer to them and nothing beyond this file should break. It's still worth a quick search that nothing refers to the old names, for example through reflection or generated code, though that is unlikely. This is a pure rename, so no new test is really needed. If tests exist around the toggles, they should still confirm that turning auto-press on sets "main03" on the toggle colour and turning it off sets "main01", for both button 5 and button 6.